The USB transfer code reads badly because its local variable names don't match what the variables hold. The 32-bit length that comes before the serial number is called `fileLength`. The outgoing file size has a misspelled name. The hardware-info object is called `swarePackage`. The eight-byte header of the comments response reuses the name `serialBuffer`. Anyone tracing the protocol has to work out what each buffer really is. The names should describe their contents, with no change in behaviour, so the code is easier to review and maintain.

This class talks to the instrument over bulk pipes. After opening the device it takes the first interface and walks its pipes to find address 0x81. Before that loop it copies `interfaces.Pipes` into a local `deviceInterface`. That name says "interface" but the variable holds a pipe collection, and it is only used once. Iterating `interfaces.Pipes` directly removes the misleading name and changes nothing.

The two serial-number reads share the same naming problem. Each reads an eight-byte block, takes a uint from offset 0 and calls it `fileLength`. It then rejects 0 or anything above int.MaxValue, allocates a buffer of that size and reads the serial into it. The value is the serial's length, not a file's, so I'm renaming it to `serialLength` in both places. That includes the `Encoding.ASCII.GetString(serialNumberBuffer, 1, (int)serialLength - 1)` call.

The two copies are not identical. One rejects the read when the first byte is below 1 or larger than the buffer length. The other only checks that `retVal` is non-zero. Merging them into a shared helper would be tempting, but that would quietly change what one path accepts. This change is meant to be a pure rename, so I'm leaving both paths as they are and flagging the difference for a separate look.

Several other names need the same treatment. In the hardware-info request, the object built from the 256-byte response becomes `hardware`, since it is an `InstrumentHardware` and not a software package. In the write path, `lenlenght` is misspelled and also vague. It holds `transferFileBuffer.Length`, which feeds the modulo against the 4096 transfer size and `BitConverter.GetBytes`, so `fileLength` fits. The serial methods are separate methods from the write path, so their `fileLength` never clashed with it and the name is free there. I still need to confirm that nothing else in that method's scope already uses it. In the comments request, the eight-byte buffer holds total length at offset 0 and comment count at offset 4, so it becomes `headerBuffer`. I need to check that neither that method nor its enclosing scope already declares a `headerBuffer`.

The edge cases to protect are the existing ones. These include the bounds checks on `serialLength`, the `(int)` casts, and the guard on `totalLength` against int.MaxValue. They also include the `chunkLength == 0` and comment-count consistency test, which divides `totalLength` by 60. None of those expressions change except for the identifier swapped into them. I'll read each replacement carefully so no comparison gets retyped by accident. Callers elsewhere, such as the code that takes the result of `UFTP_Get_Hardware_Info`, are probably getting similar local renames. No public signature here changes, so nothing outside needs to adapt.

Tests should pin down behaviour, not names. A serial read with a stated length of 0, or one above int.MaxValue, still returns false. A valid serial still decodes from byte 1 for length minus one characters. The hardware request returns null unless exactly 256 bytes arrive. The write command still encodes the file length through `GetBytes`. The comments header still yields the same total and count, and still rejects inconsistent combinations.